The helper methods on Module1 have short, meaningless names such as vc, vd, ve, vf, ux, uy, uj, uk and um. The tests that call them, and other code such as InterOp, can't be read without looking up what each one does. I want these helpers to have descriptive names that say what they do: string slot set, get, free and init, entity value lookups, counter adjustments, command handlers and so on. Behaviour must stay exactly the same. The goal is to make the code readable and safer to change.

Module1 exposes a set of internal helpers that have opaque two-letter names. The tests call vc, vd, ve and vf on a CString_ads_u_val slot. From their use I can tell what they are: ve sets a string, optionally copying it. vf returns the char pointer. vc frees the string and zeroes the slot, and a second call is harmless. vd initialises the slot, so its first int reads 0 afterwards. uy and ux look up a group code on an entity chain and report through a bool whether they hit a seqend. A reader has to work all of this out from context every time. So I'm giving them names that match that observed behaviour: setString, getString, freeString, initString, getEntityValue and getEntityString.

The same problem shows up across the rest of Module1. uj, uk and ul adjust and read the unlocked counter at offset 4, so they become incrementCount, decrementCount and getCount. um becomes getData. The command callbacks uu, uv and uw become cmdCleaner, cmdLegendOptions and cmdLegend. The wrapper around new[] becomes newArray. For the P/Invoke I change only the managed name and keep EntryPoint = "new[]", so the native binding doesn't change. Renaming is the right move here, not adding comments: comments drift, and call sites would still read as noise.

Every caller has to follow the new names. That includes the uses of wi in InterOp and the XML doc comments that mention un, uj or uk. Method bodies stay untouched apart from calls to renamed helpers. The existing tests act as the regression check. The double freeString has to stay harmless, the slot has to read 0 after init, and getEntityValue on the seqend has to return false and leave the previous "3350" in place. With these assertions kept exactly as they are, the tests confirm that the rename changed no behaviour.